After the loading splash has been hidden once, showing it again fails. The second show tries to reuse a splash that was already disposed instead of building a new one. Showing and hiding the splash should work any number of times, so the scene-loading screen can come back on later loads.

The show method switches context and builds an AnimatedSplash only when `_splash` is null, and otherwise reuses the field. HideSplash removes the component with ComponentRemoveMode.Dispose but leaves the field pointing at the disposed object. So the next show skips creation and hands a dead splash to the rest of the method, which probably adds it again or touches its resources. The fix is to clear `_splash` to null right after RemoveComponent in HideSplash. The null check then rebuilds a fresh splash next time. I'm keeping the dispose-on-hide behaviour instead of switching to a remove that doesn't dispose. Disposing frees the scenes and content, and the lazy creation already handles a rebuild. I'll reword the comment above the null check so it says reuse lasts only until HideSplash disposes it.

Edge case: calling HideSplash twice in a row now passes null to RemoveComponent the second time. I still need to check whether RemoveComponent accepts null. A test should show, hide and show again, and check that a new, undisposed splash instance is added with draw order Int32.MinValue + 1.